The lookup that collects fitting family symbols filters on a part type written as a bare cast of the number 7. Nobody reading it can tell which kind of fitting it selects. It should plainly say it looks for tee fittings and keep selecting exactly the same symbols.

Right now the code builds a FilteredElementCollector over FamilySymbol elements in one category. It sets a PartType by casting the integer 7, then passes `(int)type` into ParameterFilterRuleFactory.CreateEqualsRule against a parameter id. The filter works, but the cast hides the intent: the reader has to look up the enum to learn which part type 7 is. I plan to use the named member PartType.Tee. Before I do, I need to confirm that Tee is 7 in the Revit API version this project references. If it is not, the swap would quietly change which symbols the collector returns.

The rest of the statement stays as it is. The rule still gets the value through the `(int)type` cast, so the comparison still runs on the enum's integer value. The category and parameter ids are also numeric casts, and it is unclear what they refer to. I am leaving them alone in this step. A useful check is to run the collector on a document that holds tee and non-tee fitting symbols and assert that only the tee symbols come back, exactly as before.